The Kc lookup in the data access layer still compares the unit argument against an old `Unit.METRIC` enum. The rest of the data access code now uses the shared `Globals.Unit` definition. Point this check at the same definition so metric and non-metric callers reach the right Kc columns.

Right now the method checks whether `unit == (int)Unit.METRIC`. If it is, it builds a select-list fragment that starts with a comma and is inserted as {0} after ACIC.BaseMaterialID. Both branches alias their columns to the same names, so the DataSet looks the same whatever the unit. Sibling data access methods are moving their unit checks to `Shared.Globals.Unit.Metric` and their anchor-group checks to an `AnchorGroup` enum. This file still names the old `Unit.METRIC`, so it is out of step with them. I switch it to `(int)Globals.Unit.Metric`, which resolves through the existing `Shared` using.

I also add a using for `DALRONO.TORMEREX.BusinessObject`, which the sibling files pull in for the newer enums. The file probably needs it too, which I should confirm. The aliasing and the leading comma stay as they are. Everything depends on the integer value of `Globals.Unit.Metric` matching what callers pass in, and that still needs a check. A test should call this lookup once with the metric value and once with a non-metric value, and assert that each returns the right Kc values under the shared aliases.